Mock control models can't show a picture of the mock kind they represent. Callers have no way to get, from a mock itself, the catalog image for its chosen mock type. Also, the base mock model can't be created directly, because it is abstract and every subclass must supply its own definitions. I want the base model to be usable as is, and to expose the image for its current mock type, so views can show what kind of mock it is.

Right now MockBase is abstract and declares Definitions as an abstract getter. Any code that wants a plain mock model has to subclass it just to get back an array. Nothing on the model links MockType to the catalog entry that holds its image. I'll make the class concrete and turn Definitions into a virtual property. By default it returns an empty MockElementControlPickerDefinition array, so existing overrides keep working. I'll also add a read-only Resource property. It looks up MockControlCatalog.GetMockControlDefinition(MockType) and returns that definition's Resource, or null when nothing matches.

I compute this on each read instead of storing it, so it can't drift from MockType. The catch is that no change notification fires for Resource when MockType changes. Bindings that need live updates probably need that wired up, and I still need to check. The existing code calls Definitions.First() to set MockType, and that will throw for a plain MockBase with the empty default, so that path needs a look. Tests should check that Resource matches the catalog entry for a known MockType. They should also check that it returns null for an unknown or unset MockType, assuming the catalog returns null for those.